The filter-building code in ModelBuilder support no longer compiles against the current Syrofen.Domain. The ComparisonOperator members it uses have new names: LessThan, GreaterThan, LessThanOrEqualTo, GreaterThanOrEqualTo and BeginsWith replace the old spellings. The DataLibrary reference is also ambiguous now that several libraries of that name are in scope. The builder should compile again and produce exactly the same SQL fragments for every operator, so existing filters keep selecting the same rows.

The method switches on context.ComparisonOperator and appends SQL fragments. NotEqualTo becomes "({0} < {1} OR {0} > {2})". The less-than and greater-or-equal cases use lhs25, and the greater-than and less-or-equal cases use lhs50. For text fields, starts-with appends the text of the Contains operator from DataLibrary.ComparisonOperatorText and then builds a LIKE pattern. The enum members it names (LessThen, GreaterThen, LessThenOrEqual, GreaterThenOrEqual, StartsWith) no longer line up with the renamed enum, so the switch and the text branch fail to compile. The nearby edits elsewhere in the project suggest a wider renaming sweep: AlternativeType.PhysicalAlternative, TableDataType.DomainElement, IndirectLookupType.LookupIDForLabel, FieldDataType.Text.

The fix I want is a pure rename. Each case moves to its matching new member, and each case body stays exactly as it is: same format strings, same lhs25/lhs50 bounds, same Contains text for BeginsWith. For DataLibrary I add a using alias that points at Syrofen.Domain.DataObjects.DataLibrary. That settles the ambiguity with other namespaces imported here, such as Syrofen.Support.Library or Syrofen.Support.Support, without fully qualifying every call. I avoid adding compatibility aliases to the enum because the sweep seems to be aligning all callers on the new names.

Two things still need a look. I should confirm the new enum has no members that now fall through to the default branch. I should also check that other switch statements over ComparisonOperator in the project get the same treatment. A test should build a filter for each operator on a numeric field and assert the exact string produced. It should also check that BeginsWith on a text field still yields the LIKE form with doubled single quotes.